When a collection-valued property is set by name on this AUTOSAR implementation class, for example BlueprintPolicys, Ports, PortGroups, InternalBehaviors or one of the reference lists, the collection is filled but the setter does not report success for it. Processing carries on past the matching branch. Callers that set properties generically, such as loaders, copy routines or editors, need a reliable success signal. Each of these collection properties should report that it was handled once its contents have been replaced, the same way a single-valued property is expected to.

In the by-name setter, each collection branch checks `propertyName`, calls `Clear()` on the collection, enumerates the incoming value and adds each typed item. After the loop, control leaves the `if` block and goes on to the next comparisons: `ShortNamePattern`, the remaining collections, `SymbolProps` and whatever else follows. No later branch matches that name, so the method reaches its end. There it probably returns false or hands off to a base implementation. Either way, a property that was applied is not reported as handled. This affects BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs and InternalBehaviors.

The direct fix is to return true right after each collection loop. That makes every branch end as soon as it matches, which is likely how the scalar branches like `ShortNamePattern` and `SymbolProps` already behave, though I should confirm that. I considered converting the chain to `else if` or a switch. It would stop the fall-through, but the method would still reach its default outcome without reporting success. Returning from each branch is both minimal and correct. Because the class looks generated, the same omission probably exists in sibling classes and in the template that produces them. Those other files need the same treatment and a check.

Edge cases: if `value` is null or not enumerable, the branch presumably fails inside the loop before reaching the new return, so that path does not change. An empty enumerable should clear the collection and still return true. A test should set each of these collection properties by name. It should assert that the call returns true and that the collection holds exactly the supplied items, in order, with earlier contents removed. It should also confirm that an unknown property name still gives the default result.